Clean up two small spots in the networking code where a throwaway boolean named `b` is declared and then only tested once. In the connect wait, the result should be named for what it means. Behaviour, including the timeout message and return value, must stay exactly as it is.

Two spots here carry a throwaway boolean called `b`. In the first, `b` holds `System.Convert.ToBoolean(objs[0])` and is tested once, only to decide whether `SDKMager.AutoShowFAQs()` runs. I can put the conversion straight into the `if` and drop the local. In the connect method, `b` is set to false and then at once overwritten by `result.AsyncWaitHandle.WaitOne(nWaitTime, bWait)`, so the initial value does nothing. I'll declare it at the point of assignment and call it `bCompleted`, because it records whether the connect finished within the wait. The same tidying is going on in the sibling files, where temporaries are returned directly.

The result of `WaitOne` must be kept, not inlined, because it is used twice: once in the timeout check and again as the return value. On false, the code still logs "connect Time out", fetches "T_110000" through `getStringTranslation`, opens the ConnectFail message and returns false. The blocking wait stays as it is. A test should pin down that a timed-out connect still shows the failure message and returns false, and that a false first element in `objs` still triggers the FAQ check.